On Linux under Mono, clicking the web page or change log links in the new-version dialog does nothing useful. The same goes for the manual menu items and output-file links elsewhere. They should open in the desktop's default browser or viewer, as they do on Windows.

Every link handler and manual menu item in this dialog and across the forms calls System.Diagnostics.Process.Start with a path or URL, for example Main.Pkg.webpage and Main.Pkg.ChangeLog here. On Windows, shell execute hands that path to the associated program. Mono's shell execute only starts programs, though, so a document path or web address doesn't open. The fix is to detect Unix through Environment.OSVersion.Platform and launch xdg-open with the path as its argument, keeping Process.Start(path) on Windows.

The platform check belongs in one shared helper in the Main module, not repeated in each handler. Every caller then swaps its direct Process.Start for that helper, including the InputDataFiles calls that use the short Process.Start form. The path gets wrapped in quotes so spaces survive. Some link texts are filled in by callers, and an empty one probably still fails in both branches. A test should check that a URL and a file path with spaces reach xdg-open intact on Unix.